When the back office sends campaign e-mail under Mono, the pickup-directory delivery set in the configuration is ignored. Mono's SmtpClient reads only the host from the settings, so the mail never reaches the pickup folder beside the program. Delivery should follow the configured method on both runtimes.

Today the code builds a new SmtpClient and checks client.DeliveryMethod. If that is SpecifiedPickupDirectory, it resolves client.PickupDirectoryLocation against AppDomain.CurrentDomain.BaseDirectory and creates the folder. On .NET the client fills both values from the mailSettings section. Mono's client takes only the host, so the check never passes there. The client then tries network delivery instead of writing to the folder. I will stop relying on the client's defaults. The smtp settings object is already in scope, so I read the method from smtp.DeliveryMethod and copy it onto the client. When the method is SpecifiedPickupDirectory, I take the folder from smtp.SpecifiedPickupDirectory.PickupDirectoryLocation. A relative folder name is still combined with the base directory and created if missing.

Setting the method explicitly behaves the same on .NET, since the value matches what the client would have read. Network delivery still depends on the client reading the host itself, which Mono does. A test should send a campaign e-mail with pickup delivery configured and assert that an .eml file appears in the folder beside the program. The new integration tests probably cover this already. That test also needs a look at how the config names the folder, relative or absolute.